Across the WebDeliver pages, code allocates values that are thrown away at once. Examples are a new DataSet overwritten by a query result, and temporaries assigned once and used once. This adds noise and needless allocations. The cleanup must keep page behaviour exactly as it is.

In this user-edit page, Page_Load creates an empty DataSet and then at once overwrites it with the result of recordedit.UserEdit. So the first allocation is never used. In the update handler, tPass exists only to hold tPassword.Text.Trim() for one call to HashPasswordForStoringInConfigFile. I'll set ds directly from UserEdit and pass the trimmed text straight into the hash call. The md5 and pass2 logic stays as it is: the Substring(8, md5.Length - 16) slice, and the fallback to eword.Text when tPassword is blank. Stored passwords have to stay identical.

The same pattern shows up in other pages, the login, customer list, admin-add and channel pages, and I'm cleaning them the same way. Where a local like ds or a discarded return value sits in outer scope, I move or drop it. I won't touch any odd logic, such as power being reassigned right away. Behaviour should not change, so a useful check is that an edit with a blank password and one with a new password both store the same values as before.